The account service no longer builds against the current Web Form 2.0 and account API models. The request contracts use their own enums, and the client's parameter names and import-mode values no longer match what the service passes. Separately, the web form status lookup returns a response without the caller's request id on success, although its failure branch includes it. The service should build again, keep sending the same account type and import-mode choices, and carry the request id on every web form response so calls can be traced.

Today the account update builds `AccountParams` by passing `request.AccountType.Value` straight into an `Option<AccountType?>`. The bank connection update task passes `isNotInteractive` as false and falls back to `ImportNewAccountsModeEnum.DISABLED`. The status lookup calls `GetWebFormAsync` with `webFormId`. Its success path calls `ToGetWebFormBankUrlResponse()` with no request id, and a comment already points out that this differs from the null branch, which builds `GetWebFormBankUrlResponse(xRequestId)`. The client models now seem to have their own enum types, no `isNotInteractive` argument, a `SKIP` member where `DISABLED` was, and an `id` parameter, so each of those call sites breaks.

For the account type I use an explicit cast from the contract enum to the API `AccountType`. The mapping and payment services do the same for banking interfaces, frequencies and direct-debit types, and the currency helpers use the same numeric cast. I don't add lookup tables here. The cost is that the cast depends on both enums keeping the same numeric values, and an unknown value becomes an undefined member instead of failing. The null case stays an unset option. I drop `isNotInteractive` rather than try to keep it, so whatever the API does by default now applies, and that still needs a look. When the request leaves the import mode unset, the service sends `SKIP`, which I take to mean the same thing `DISABLED` did. The status lookup passes `xRequestId` into the mapping, matching the web form creation paths in the payment service.

Tests should check that each contract account type and import mode casts to the same-named API member, and that an unset import mode sends `SKIP`. The status lookup should return the request id on both the success and the not-found branch, and `GetWebFormAsync` should receive `request.WebFormId` as its `id`.